The page constructor's comments have drifted. One still points at numbered "pieces" (.9, .4) that no longer mean anything to a reader. Two back-to-back comments before the XAML build say nearly the same thing. The page also needs the SQL helpers, contact-service plugin, FFImageLoading and concurrency namespaces available for related work. The constructor should read clearly and compile against those dependencies.

In the constructor, I register PhoneNumberTemplate and SearchContactTemplate as resources before InitializeComponent, so the XAML can name them. The comment above that still refers to "piece .9" and "piece .4". Those labels are unclear, and nothing in the surrounding code explains them. Just below, two separate comments both describe InitializeComponent: one says it builds the XAML first so the component gets a fully built page, the other that named elements are null until it runs. I'm folding them into one sentence and dropping the piece references. The order stays as it is: templates first, then InitializeComponent, then the shared-component link. The XAML probably resolves those resources at load time.

I'm also adding using directives for ObvaFen.Helpers.SQL, Plugin.ContactService and its Shared namespace, System.Collections.Concurrent, FFImageLoading.Forms and System.Runtime.CompilerServices. A companion view gets a similar set. I need to check that these packages are referenced by the project and that no type name becomes ambiguous with what's already imported. The DevicePlatform alias already handles one such clash. Nothing here changes behaviour, so a build that succeeds and the page opening as before is enough of a check.